The shared library code still lives under the Ralratia root namespace. It should move to Turbine, and the Mgp logs service should follow, both in its own namespace and in every library namespace it imports. Until the whole codebase agrees on one root, references break, so this file has to move with the rest.

This file declares Ralratia.Mgp.Logs and imports Ralratia.IO, Json, Logging, Mgp.Accounts, Net and Threading.Deferrable. Its namespace becomes Turbine.Mgp.Logs, and each import switches to the matching Turbine namespace. The other renamed files show the same pattern. Guard is the awkward one: it is no longer pulled in as a namespace but with using static Turbine.Guard, as the LogUpload files and the DI extension now do. That probably means Turbine.Guard is a type, a static class with nested members like Argument. If so, calls that rely on Argument should resolve unqualified, as they did before.

Elsewhere in the codebase, anything that fully qualifies Ralratia.Guard or other Ralratia names also has to change. ArmyModel, for example, now calls Turbine.Guard.Argument directly. I still need to search for leftover Ralratia references, including in the files not yet touched. The real check here is that the whole solution compiles and the ILogsService registration in the DI extension still resolves to this implementation. Behaviour itself does not change.